The row-stepping commands in the rows view misjudge whether the user clicked a row. Clicking the row that is already current still gets stepped past, and a current row moved some other way, such as by keyboard, is wrongly treated as a click and not stepped. Stepping can also land on the grid's new-row placeholder. A row the user clicks should be used exactly as clicked. Otherwise the step should apply and stay on real rows.

Today `ApplyAutoStates` saves the current row in `m_nLastRow`. `StepRow` then steps only when the current row still equals that saved value, or is negative. That is a guess at "the user clicked", and it fails both ways. A click on the same row looks like no click. Any other move of the current row looks like one. I want to record the click itself. The view's `OnGridCellMouseEvent` handler can store `e.RowIndex` in a renamed field, `m_nClickedRow`, before forwarding to `Module1`. `StepRow` steps only when that field is negative, and always resets it to -1 afterwards so one click affects only the command it posts. The saved row in `ApplyAutoStates` goes away, and the constructor initialises the new field to -1. A header click gives a negative row index, which reads as no click. That seems right.

The step's upper bound comes from `GetLastVisibleNonNewRow`, which currently just subtracts one from the visible count. So it can still reach the new-row placeholder. It should subtract two when `GetNewRowIndex` is non-negative. The select-all count should then follow it. Tests should check four things. A click on the current row is kept. A keyboard move still steps. Consecutive commands keep stepping after a click. The step never lands on the new row.